The pet skill study test seeds its own Fluffy pet only when the session has no pet with DbID 1. That seeded pet lacks the vitality values the other pet tests send for the same pet. So this test's state depends on test order and may not match. Fluffy should look the same whichever test creates it.

In AHeldBookIsStudiedIntoItsSlot, the test looks at GameGlobal.Data.CurrentSession.roleData.PetClientList. If no pet with DbID 1 is there, it receives a RESPONSE_PET_LIST carrying a PetClientData with DbID, template, stage, name and level. That leaves vitality and MaxVitality at their defaults. The pet tests, probably PetsDungeonsTests, send the same Fluffy with a vitality of 5 out of 10. So the pet the study view renders differs depending on which test ran first. The shared session state makes that order-sensitive, and a zero maximum could trip any view code that divides or shows a bar.

I considered moving the seed into a shared helper. For now I'll match the other tests by adding vitality = 5 and MaxVitality = 10, plus a comment naming where the shape comes from. The existing guard still skips seeding when Fluffy already exists. The test should still find the book 1909 in the Stady panel and study it into its slot, whether or not Fluffy was seeded here.